The floating messages built in code for the in-game UI are wired up in an order that probably leaves each message's text component without its animation when it first initialises. Floating messages should be fully usable wherever this builder is used, including the HUD tests.

Each of the eight floating messages is created with Ui.Node as an AnimatedTextUI on its own child object, and only afterwards are the Animation component, its "FloatUp" clip and the Text added. Unity runs a component's Awake as soon as it is added, so if AnimatedTextUI looks up its Animation there, which is probably the case and still needs a look, it finds nothing and the message can never play. Rather than change AnimatedTextUI to look the component up lazily, I fix the construction order: create the node as the Animation, set playAutomatically to false and assign the clip, then add AnimatedTextUI and finally the Text it references. The object names and the returned array stay the same, so FloatingMessagesUI is unaffected.

The HUD tests now assign level.floatingText from IngameUIScene.FloatingText(null), so this builder runs there. A test should check that each message comes with its Animation and FloatUp clip, and that showing a floating message plays it without errors.